When a sprite scale animation runs in tk2dSpriteScaleControl, its delta time is read only once before the loop. If the frame rate changes during the animation, the scale still advances by that fixed step, so the duration drifts. The scale should follow real elapsed time on every frame.

Right now the coroutine sets deltaTime once before the loop. When ignorePause is set, it comes from TimeManager.GetInstance().DeltaTime, and the branch that is not shown is probably Time.deltaTime. Inside the loop it then adds that frozen value to accumilatedTime on each frame. The existing comment calls this deliberate, but the effect is wrong. A long frame or a hitch at the start sets the step for the whole scale, so animDuration no longer matches wall-clock or game time.

The simplest fix is to sample the delta again inside the loop, right before it accumulates, using the same ignorePause choice. I'll keep the sample before the loop so deltaTime still holds a sensible value, and I'll rewrite the comment so it no longer claims a single sample. The Lerp still runs on timeRatio before the add, so the ordering stays the same. A test should vary the delta between frames and check that the loop finishes after about animDuration of accumulated time rather than animDuration divided by the first delta frames.